The command-line parsing in the bootstrapper that finds the license argument uses the opaque names i1 and i2. That makes the fallback from the dash form to the slash form hard to follow. I want clearer names here, with behaviour left exactly as it is.

The parsing works like this today. It resets LicenseKeyArg to an empty string and looks up "-license" in commandLineArgs. Only if that lookup gives -1 does it look up "/license". The result is in i2, and if it is not -1 and not the last entry, the next argument becomes LicenseKeyArg; otherwise the else branch runs. The names i1 and i2 say nothing about this. I will rename them to dashLicenseIndex and licenseIndex, so a reader can see that the first holds the dash-form position and the second holds whichever form was found.

This is only a rename. The dash form still wins when both forms are present, and a trailing flag with no value still goes to the else branch. The licenseIndex >= 0 check is redundant after the != -1 test, but I keep it so the logic does not change. A test should confirm that "-license X", "/license X" and a bare trailing flag behave as before.